The firmware updater always prints "Update successfull", even when connecting to the Welbevio device or downloading the firmware fails, because the library's return codes are ignored. The firmware path also reaches the native library without a terminating zero byte, and an empty path crashes. Failures should be reported as errors instead of a false success, and the path should arrive properly terminated.

Right now the wrapper around Download turns the path into UTF-8 bytes and pins the first one, but nothing adds a zero byte at the end. The native side probably reads it as a C string, so it can run past the buffer. An empty path gives a zero-length array, and taking &bytes[0] throws IndexOutOfRangeException. I'll append "\0" to the string before encoding. That makes the array at least one byte long, so the empty-path crash also goes away. I'm not adding separate checks for those two cases.

In the main flow, the return values of ede_Connect, ede_Download and ede_Disconnect are thrown away, and the success line always prints. I'll treat a negative return from ede_Connect as fatal: print that the port can't be connected and return early, without downloading or disconnecting. For the download, I'll keep the result, still call ede_Disconnect so the port is released, and then print either "Error: update failed" or the existing success text depending on whether the result is negative. The disconnect result stays ignored. Tests should cover a negative connect code, a negative download code, and a path ending in a zero byte, including an empty path.